The main window's File menu currently offers only "Import IMGT Archive..." and Exit, so there is no way from the application to open the multi-sample clonality comparison view. Users who want to compare clonality across several samples have no menu entry to reach it. Please add a File menu item labelled "Multi-sample Clonality Comparer..." that opens the comparer inside the main window, next to the existing import entry. This makes the comparison tool reachable in the same way as the importer.

The designer code for the main form builds a MenuStrip with a File menu. That menu holds the import item, then a separator, then Exit. Each item is declared as a field, created in InitializeComponent, added to fileToolStripMenuItem.DropDownItems through AddRange, and given a Name, a Size of 220 by 22, Text, and a Click handler. The form has no code yet that opens a MultiClonalityComparer, and nothing in the menu calls it, so the window is unreachable.

I'll follow the same designer pattern instead of creating the item in code at runtime. That keeps the form editable in the designer. It needs a comparerToolStripMenuItem field, its construction beside the others, and a place in the AddRange array right after importToolStripMenuItem and before toolStripSeparator1. That way it groups with import above the separator and Exit stays last. It gets the same size as its neighbour, the text "Multi-sample Clonality Comparer...", and a Click hookup to comparerToolStripMenuItem_Click. That text is longer than "Import IMGT Archive...". ToolStrip dropdowns usually size themselves to fit, but I should check that the label isn't truncated.

The handler goes in the form's code-behind. It creates a MultiClonalityComparer, sets MdiParent to the main form, and calls Show, so the comparer opens as an MDI child. The importer is opened with Show(this) as an owned window, so the two tools will behave differently. That is worth a look: setting MdiParent needs the main form to be an MDI container, and that setting lives elsewhere. A manual check should confirm that the entry appears between import and the separator, and that clicking it more than once opens one child per click without throwing.